The notification details panel shows its section title, message, description, entity title and entity description only as they are when the panel loads. If the notification view model changes afterwards, the panel keeps showing stale text until it is rebuilt. The panel should follow the view model, so that updated notification and entity details appear at once. The entity description should also get the same first-size-change height handling that the entity title already has, so that longer updated text does not break the layout.

In UserControl_Loaded the control casts its DataContext to NotificationItemsVM. It then binds txtTitle, txtMessage, txtDiscription, txtEntityTitle and txtEntityDescription through CommonUtil.GetBinding with PropertyType.OneTime. The comment says so openly: later view-model changes are not shown. That is the cause. The bindings read the value once and never listen again. Only txtEntityTitle gets a SizeChanged handler. Per the comment, it removes itself after its first call and checks an 18-pixel cap.

The PropertyType values seem to be moving to type-based names across the views. OneTime, ONE_WAY, PROPERTY, VALUE, METHOD and Normal become STRING, VISIBILITY and DOUBLE. So I switch these five text bindings to PropertyType.STRING rather than keep a one-time mode alive. I still need to check that GetBinding turns STRING into a binding that updates on change. I also need to check that NotificationItemsVM raises PropertyChanged for NotificationSectionTitle, Message, NotificationSectionDescription, EntitySectionTitle and EntitySectionDescription. Without that, a live binding changes nothing. I add a txtEntityDescription_SizeChanged handler to the code-behind, wired where the description is bound. It probably mirrors the title handler's clamp, and its limit needs settling when I write it. I update the comment above the bindings to match.

The hard cast stays. A DataContext of any other type still throws on load. A size handler that runs only once will not re-clamp when later text changes the height, so I should check whether a single clamp is still enough now that the text is live. A test should load the control with a view model, change each bound property afterwards, and check that the TextBlocks show the new values. It should also check the first-size-change behaviour for both the entity title and the entity description.